The node panel reads a turret's or tower's upgrade price one tier ahead of the current tier, so it can run past the last tier. Each tier's upgradeCost should mean the price to upgrade from that tier. The panel and the charge should use that same value.

Right now NodeUI fills the upgrade label from turretBlueprint[target.upgradeIndex + 1] (and the same for towerBlueprint). In Node, the check and deduction use blueprint[upgradeIndex] after the index has moved on. So each tier's upgradeCost is really "the price to reach me", and the first tier carries 0. The +1 lookup is fragile: on the last tier it probably reads past the end of the array. I want each tier to hold the price of leaving it. The panel then reads upgradeIndex directly, and Node checks and deducts using previousIndex. I prefer this to guarding the +1 in the UI, because the panel and the charge then read the same entry. The last tier's cost becomes 0. This must be done in both the turret and tower branches. The shop data in the scene setup must shift each cost down one tier.

The standard-turret test should match the new meaning. Money starts at tiers[0].upgradeCost + tiers[1].upgradeCost − 1. After one upgrade, tiers[1].upgradeCost − 1 should be left. The test should also check that the UpgradeCost text reads "$" plus tiers[0].upgradeCost before upgrading, which pins the panel to the cost being charged.